The designer code that places openings and reinforcement-damage regions on walls no longer builds against the updated geometry and drawing library. Several enum members it relies on have new names there, the opening region is now built with a different set of constructor arguments, and the compiler rejects how the shorthand overloads are declared. I want this code to compile again against the current library and keep placing openings and reinforcement damage on the same traces and walls as before. That way, neither feature changes for users, and the related designer code can move to the new API along with it.

Today the opening routine looks up the traces under the two picked vertices with FindTraceAtPoint, passing ModeOfUseEnum.Opening in the level context. It then builds the rectangular region with the three-argument TDBGeometryRegion constructor (model, up, "Opening"), in both the level branch and the wall branch. The reinforcement-damage routine does the same lookup with ModeOfUseEnum.AreaRF_A, restricted to the given wall. Its typegroup parameter defaults to ElementGroup.TypeGroupEnum.SingleBlock. Each routine also has a private shared shortcut that feeds the shared _nodes into the full public overload.

The library these routines depend on has moved on. The mode-of-use members now carry a Design prefix, so Opening becomes DesignOpening and AreaRF_A becomes DesignReinforcementDamage. In the same sweep the column and beam defaults elsewhere become DesignColumn and DesignBeam. SingleBlock is probably gone or no longer the intended neutral default, and NotSpecified is the value that exists now. The region constructor is probably no longer reachable with only three arguments, or it resolves ambiguously. So I pass the remaining three explicitly as Nothing, False, False. Before settling on those I still need to read the constructor's signature and confirm they match what the old three-argument form implied. Otherwise the opening region silently gains different behaviour.

The Overloads keyword has a separate cause. Both public overloads are already declared Overloads Shared, and VB requires every method sharing a name in the class to say Overloads once any one of them does. The private TryAddOpening and TryAddReinforceDamage shortcuts lack it, so I add the keyword to them. I keep their visibility and their forwarding to the full overloads unchanged. I could instead rename the shortcuts or drop Overloads from the public ones. Both options churn callers for no gain, so adding the keyword is the smallest fix.

One thing needs care: the typegroup default is more than a rename. Any caller that omits typegroup now passes NotSpecified instead of SingleBlock. I have to check how the body of TryAddReinforceDamage uses typegroup, and whether anything branches on SingleBlock specifically. If it does, I need to keep the old outcome for callers that rely on the default. I also have to confirm that the new mode-of-use members filter traces the same way the old ones did. FindTraceAtPoint is probably keyed on the mode, and a mismatch would make tcltop and tclbot come back empty or wider than before.

The neighbouring files move to the same API in step: the None snap type, the InPlane behaviour, the middle draw level, the plumbing names, the tolerance-taking IsCoincidentWith, and the partial GuideLineOperations with an optional isGlobal. I treat those as part of the same migration rather than as logic changes. Any other caller of these designer routines, or of the renamed members, still needs a look before the whole project builds.

A test should pin down a few outcomes. Adding an opening between two points in the level context should pick the same trace as before and produce a four-corner region in the documented order (x1,y1), (x2,y1), (x2,y2), (x1,y2). The wall-context opening should still produce its region. Reinforcement damage on a given wall should find traces only on that wall. Calling it without a typegroup should produce the same element grouping it did with the old default. The shortcut overloads should reach the full ones through _nodes.